When a VIM API call in ExecuteVIMAPI keeps timing out until the final attempt, the timeout is silently swallowed. The method then returns whatever returnResult holds, usually V_HBA_STATUS_OK, so callers believe the operation succeeded. A timeout on the last attempt should surface as a failure to the caller instead of looking like a success.

Right now, when the caught exception's message contains CESXStringConstants.OPERATIONTIMEDOUT, the handler logs a warning and does a continue. That skips the sleep and reconnect block below and retries at once, and bRetry is left true. On the last attempt i is 0, so the continue just ends the while loop. The exception is dropped, and the method falls through to return returnResult. Unless something earlier changed it, returnResult is V_HBA_STATUS_OK, so a call that never finished is reported as a success. The fix is to check i == 0 inside the timeout branch and rethrow there. Earlier attempts still get the immediate retry.

I'm also clearing bRetry before the continue, and I'm updating the comment above the branch to match. I still need to look at how bRetry is used elsewhere in the loop to confirm that clearing it doesn't cut the retries short. I'm using throw ex to stay consistent with the surrounding code, although that resets the stack trace. The trace has already been logged just above, so little is lost. Callers of ExecuteVIMAPI probably need a look too, since some may assume it never throws on a timeout. A test should make every attempt time out and check that the method throws instead of returning V_HBA_STATUS_OK. It should also make the first attempt time out and a later one succeed, and check that the method returns normally.